When the dashboard's "keep in foreground" setting is on, the window stays above everything else. That includes the app's own pop-ups. A Yes/No message, an error dialog or the image-sequence form can open behind the always-on-top dashboard. The user may not see the prompt, and the app then looks frozen while it waits for an answer. Any dialog the app opens should appear in front of a window that is kept in the foreground.

Enabling KeepInForeground and calling the dashboard's UpdateForeground probably makes the dashboard a TopMost form. The constructors of CustomMessager, ErrorDialog and SequenceForm never set TopMost, so each of these windows is an ordinary window, and an ordinary window can sit underneath a topmost one. I could pass the owner or a flag into each dialog, but callers throughout the app open these dialogs and often pass no owner. Threading a parameter through would touch every call site. The simpler fix is for each constructor to set TopMost when any form in Application.OpenForms is already TopMost. A dialog then follows whatever the foreground state is at the moment it opens, and it stays a plain window when nothing is pinned. The edge case is a dialog created while the setting is off: it takes the state at construction and will not update if the setting changes while it is open. I accept that for short-lived dialogs.

The test turns the setting on, calls UpdateForeground through reflection and shows the dashboard. A timer then answers each open modal form with Yes and records its TopMost value. This covers the message box, whose Yes result the test also checks, and the error dialog. The test constructs SequenceForm directly and reads TopMost without showing it. The expected outcome is that all three report true. The test file needs new usings for CustomMessaging, ErrorHandler and ImageSequence, and each dialog file needs System.Linq.